The endianness helpers can only be called as static methods, so converting a uint reads awkwardly at call sites. I'd like to call them directly on a value. The worked MAC example in the comments is also wrong and misleads anyone checking the derivation.

Today SwapEndianness and ToBigEndian are plain static methods on DependencyOperations. SwapEndianness reverses the four bytes with shifts and masks. ToBigEndian does that swap only when BitConverter.IsLittleEndian is true. The class is already public, static and declared directly in the namespace, so I can make both methods extension methods by marking the uint parameter with this. Existing calls of the form DependencyOperations.ToBigEndian(x) keep compiling, so nothing has to change at once. Callers can move to x.ToBigEndian() as they are touched. The cost is that both methods show up on every uint wherever PcapLib is imported, which seems fine for such general helpers.

While checking the MAC derivation, the worked example for serial 201298 (0x31252) turns out to be wrong. 0x25FCF1FE plus 0x31252 carries out of the low half: 0xF1FE plus 0x1252 is 0x10450. That gives 0x26000450, so the MAC is 14:B1:26:00:04:50, not the 0x26002450 the comment claims. I'll correct the comment. A test should pin SwapEndianness(0x12345678) to 0x78563412, and should expect the MAC for serial 201298 to be 14:B1:26:00:04:50.